The BP pie chart drops readings whose systolic and diastolic values fall in different ranges. Readings such as 110/85, 125/70 or 140/85 are counted in the total but get no slice, so the shares come out short and the chart misleads. Every reading should land in exactly one slice: once past Normal, the higher of the two values should decide between Moderate, Border High and High. Existing edge behaviour, such as 120/80 being Normal and 130/90 Moderate, must stay the same.

Right now the pie code tests low readings first: systolic below 90 or diastolic below 60 counts as Moderate. Then it tests Normal. After that, Moderate needs both values inside 120–130 and 80–90, and Border High needs both inside 130–180 and 90–100. A mixed reading fits neither box, so it adds to no counter. It still counts in tot1, though, which is why the comment admits the shares may not reach 100. The cause is the two-sided ranges. Each later branch already sits behind the earlier ones, so a lower bound repeats what the order already guarantees, and it wrongly demands that both values reach the band.

I prefer dropping the lower bounds to adding more cross-range branches. With only upper bounds, the test becomes dsys <= 130 && ddia <= 90 for Moderate and dsys <= 180 && ddia <= 100 for Border High. The first branch a reading passes is then the band of its higher value, and the shared edges still go to the earlier branch. So 120/80 stays Normal, 130/90 stays Moderate and 180/100 is Border High. I'll update the comment to describe the rule and remove the note about unmatched readings. The remark that Math.Round can leave the total at 99 still holds.

A test should feed 120/80, 110/85, 125/70 and 140/85 for one user. It should check the slices come out Normal 25, Moderate 50 and Border High 25.